The trigger component that destroys overlapping network objects of a given type when it goes away is hard to read. Its locals carry generic names such as componentElseParent, val, component, array and num, which say nothing about what they hold. The exit handler spreads a simple counter decrement over several throwaway temporaries, and dictionary lookups bind an out value that is never used. Anyone working on the overlap counting or the cleanup path has to decode it first. I want descriptive names and plainer statements, with behaviour exactly as it is today.

This class keeps a dictionary, destroyObjects, that maps each overlapping behaviour of type T to a count of how many of its colliders are inside the trigger. OnTriggerEnter finds the T on the collider or its parents. If the T is already tracked, it bumps the count. If not, it adds the T with a count of 1 and hooks onDestroy on its network object, or hooks networkStart when that object does not exist yet. OnTriggerExit decrements the count and, once it drops to zero or below, removes the entry and unhooks onDestroy. OnObjectDestroy removes entries for objects destroyed elsewhere. The cleanup path first evacuates passengers through every ActionEnterExitInteract in the children. It then calls Destroy(0.5f) on each tracked network object, except those whose WorldDynamicObject does not move scene on chunk change.

The logic is sound, but the names hide it. componentElseParent names the lookup call, not the thing found, so I'll call it behaviour. In OnObjectDestroy, val becomes destroyedObject. componentsInChildren becomes enterExitInteracts, and component becomes worldDynamicObject. The exit handler copies destroyObjects into a local dictionary and the behaviour into a local key, then writes num back through them. That is just a read, minus one, write back, so I'll index destroyObjects directly and name the result overlapCount. The foreach also iterates a second alias, array, of the same array, so it can loop over enterExitInteracts directly.

Both TryGetValue calls bind out var value and never read it. I could switch them to ContainsKey, which reads more naturally for a presence check. Here I'd rather keep the exact call and discard the output with out _. The call and its branches stay the same, and the change stays a pure rename that is easy to review. For the decrement, a postfix or prefix operator on the indexer would be shorter. But the comparison against zero needs the new value, and a named local makes the "no overlaps left" condition obvious.

The main risk is changing meaning by accident. The reads and writes keep their order. The count compares with <= 0, not == 0. The 0.5f delay and the negated IsMoveSceneOnChunkChanged condition stay put. The null and truthiness checks keep the (bool) casts on Unity objects rather than becoming != null, because that would change how destroyed objects are treated. The existing comments about passengers and the networkStart hook stay attached to the same statements.

The same naming pass probably fits the sibling scripts in this area too: DestructableDynamicObject, DestroyAfter, DeathArea and DestructibleStaticProp. They use the same generic component, componentElseParent and num locals. In DestructibleStaticProp I'll check that any magic numbers moved into named members keep their current values, since the comments there still mention 10 seconds.

Since nothing should change at runtime, a test should pin down the current behaviour so any slip shows up. Two collider entries from one T followed by one exit should leave it tracked. A second exit should remove it and unhook onDestroy. An object destroyed elsewhere should drop out of the dictionary. On cleanup, tracked objects should be destroyed with the 0.5 second delay. An object with a WorldDynamicObject that does not move scene on chunk change should survive, and passengers should be evacuated before any destroy.